When a coordinate spot dimension's native text block is refitted next to its caption, the adjustment should apply only to that one coordinate. Right now the fit has to work through the spot's dimension type, and that type (for example "3DS_COORD") is shared by every coordinate. The refit must not change the other coordinates, and the point name the user gave (such as "P7") must survive the refit. Repeated refits must not pile up extra types, a fit that cannot work must be refused, and deleting a coordinate must also delete its caption.

Coordinate spots in the documentation layout carry a point name as a text prefix, and their text block width is governed by a parameter on the dimension type. That is built-in parameter -1006439; its exact meaning is unclear, but it behaves as the block extent. Because the type is shared, writing that parameter to fit one spot's block would probably shift every other spot of the same type. So before writing, the service needs to give the spot its own type. I plan to duplicate the type and name the copy after the base type plus "__" and the element id. If a type with that name already exists, I reuse it, so a second refit finds the same copy instead of making a new one.

The point name handling needs pinning down too. Setting a point of "  P7 - " should store the trimmed prefix "P7 -", and the label derived from it should be "P7" without the dash separator. The fit itself should return false when the block box lies on the wrong side of the anchor box, as with a box at -1..-0.5 against an anchor at 0..10. It should succeed when the block sits to the right. The new width comes from the block's far edge plus a 100 mm margin in feet, doubled and divided by 100. I still need to check that the 100 really comes from the view's scale in the code that computes it.

The test builds a document with a "3DS_COORD" type and a spot on it, then sets and reads back the point name. It runs one failing fit and then two successful fits. It asserts that exactly one "3DS_COORD__<id>" type exists, that the original type's parameter is still 0, and that the copy holds the computed value to nine places. Finally, deleting the spot through the caption-aware delete should leave it invalid. The service and the Revit test doubles probably need matching updates for type duplication and for the parameter lookup by id.